In PlayerMetaData's getMetaDataString, the local variable holding the serialized MAX alien list is called _maxAlienMd5. It actually holds the plain "type:counter" text, and the hash is computed from it separately. The misleading name makes the serialization format harder to follow and should be fixed. Behaviour must stay the same.

getMetaDataString builds a comma-separated list of entries from m_maxAlienList. Each entry is the alien type cast to int, a colon, then m_counter. The string is stored in a variable named _maxAlienMd5, but it is never a hash. It goes into the version-3 format string as the plain payload, and Util.getMd5Hash is called on it for the next field. The name suggests the reverse, and someone reading the "{0}|{1}|{2}|{3}|{4}" layout could easily assume field 1 is the digest. Renaming it _maxAlienStr matches the neighbouring _achievementStr, which already follows that pattern.

This is a rename within one method and nothing else. The loop, the separators, the version number and the field order stay the same, so the saved metadata string must come out identical. Any test should compare the output for a sample alien list before and after, including an empty list, where both the payload and its hash field come from an empty string. I'm making similar naming cleanups in a few other classes alongside this.